In the CFStartProcess namespace, the nested class-reference support type for TStartProcess is named plain ClassReference, the same simple name as its base, global::Borland.Delphi.ClassReference. Reading or calling the class functions is confusing, because a parameter typed ClassReference sits right next to one typed with the fully qualified Borland ClassReference, and the two look alike. I want this metaclass type to have a distinct name tied to TStartProcess, used consistently by every class function's Self parameter. Behaviour should stay the same. Only the naming should become clear, for maintainers and for code that refers to the metaclass.

Today the support region declares a nested ClassReference that derives from global::Borland.Delphi.ClassReference. In its instance constructor it sets FInstanceTypeHandle to typeof(TStartProcess).TypeHandle. Its static constructor creates the singleton Instance and runs TStartProcess's class constructor. Every class function (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a Self of this nested ClassReference type and forwards to TObjectHelper. Inside the file, the bare name ClassReference resolves to the nested type, and the base has to be spelled with global::Borland.Delphi. ClassParent's return type and InheritsFrom's AClass parameter use that fully qualified base. Because the two share a simple name, it is easy to misread which one a signature means.

I'm renaming the nested type to TStartProcessClass, in line with the Delphi habit of naming a metaclass after its class plus "Class". The type keeps the same base, the same FInstanceTypeHandle assignment, the same static initialisation of Instance, and the same CreateInstance. I considered dropping the global:: qualifiers once the clash is gone. I'll leave them, because they are harmless and keep the base type explicit in ClassParent and InheritsFrom.

Inside the file, the rename covers the class declaration, the static Instance field's type, both constructors, the new-expression that fills Instance, and the Self parameter of each class function. The ClassReference values that are really the Borland base, meaning ClassParent's return type with its TAliasType attribute and InheritsFrom's AClass, must keep pointing at global::Borland.Delphi.ClassReference. Passing Self to TObjectHelper still works because the renamed type still derives from the base. Any other place in the project that names the nested type, for example through a qualified TStartProcess.ClassReference or via Instance, probably needs updating too. I still need to search the project for those references.

A test should check that TStartProcessClass.Instance is non-null and that ClassName called through it returns TStartProcess's name. It should also check that CreateInstance produces a TStartProcess, so the FInstanceTypeHandle wiring survives the rename. Finally, InheritsFrom against the Borland base class reference should return the same result as before.